On Linux under Mono, the toolbar buttons that open the checked dictionary and the saved dictionary do nothing visible, and neither does the Help menu item that opens readme.html. Each should open its file in the desktop's default application, and Windows should behave as it does today.

Today the timer handler calls Process.Start(sFileSaveHide) or Process.Start(sFileNameAll) once fProc or fProc1 is set. helpToolStripMenuItem_Click builds a Process whose path is sCurDir plus a backslash and readme.html. On Unix, Mono does not pass a document to the desktop, so the file never opens. The backslash separator is also wrong there. I'll put an open-file helper in ts_proc, which Form1.3.cs already imports and which is still empty. On Unix it runs xdg-open with the path quoted and UseShellExecute off. On every other platform it keeps plain Process.Start. All three call sites will use it, and Help will build its path with Path.Combine.

To test this I need to see what gets opened without launching a real viewer. A stub xdg-open under tests writes its argument to the file named by XDG_OPEN_LOG. The helper sets that variable, runs the action, waits until the log ends with a newline, and returns the path. J07 then asserts that the loaded dictionary and the saved file come back exactly and that the form stays visible. J17 asserts the same for readme.html.